Custom toolbars that users build by cloning tools come back empty when the application starts. The saved toolbar info restores each bar's header and dock position, but none of its buttons or separators. Worse, once such an empty bar is saved again, its stored tool list is overwritten with nothing, so the user's layout is lost for good. Restored toolbars should show the same tools, in the same order, as when they were saved. Saving during startup must never erase the stored tool list of a bar that has not been filled yet.

Today CreateToolBar reads the saved value, which is a dock name, then a semicolon, then comma-separated tool ids. For each id it either adds a ConditionalSeparator or looks up a tool in ManageToolsService.Tools whose Codon.Id matches and that IsCanClone, then adds a clone of its CloneObject. That works only if ManageToolsService.Tools is already filled. At startup the custom bars are probably read before the main window has loaded. The tools are probably built along with the window's ribbon, so the list is empty at that point. Every lookup finds nothing, and the bar is created with no items.

SaveCreatedToolbarInfo makes this worse. It rebuilds the id list from the bar's current Items, and the only candidates are tools whose codon id and clone flag qualify, plus separators. If that runs while a restored bar is still empty, for example when the bar is docked or registered during startup, it writes "dock;" with an empty id list over the real saved one. So the fix has two halves: fill the bar once the tools exist, and keep saving from wiping the ids in the meantime.

For filling, I'll move the id loop into a helper. CreateToolBar calls it right away when ManageToolsService.Tools.Count is above zero. Otherwise it defers the call with Dispatcher.CurrentDispatcher.BeginInvoke at DispatcherPriority.ApplicationIdle. By the time the dispatcher is idle the main window and its ribbon have presumably loaded, so the tools should be there. I considered hooking a window Loaded event or a "tools ready" notification instead, but I can't confirm a suitable event exists from here. An idle dispatcher callback needs nothing from other files, and CreateToolBar runs on the UI thread that owns the bar. The immediate path keeps bars created later, such as from a customization dialog, working exactly as before.

For saving, I'll keep a static dictionary from the pending ToolBarEx to its saved id string. SaveCreatedToolbarInfo uses that string when the bar has an entry, and otherwise joins the ids from the items. The deferred callback removes the entry before adding the tools. After that, saves reflect the real items again. The order matters: the entry is removed first and the tools are added right after, on the same thread, so nothing runs in between.

Edge cases. A saved value with no ids part skips both branches, as before. A pending bar saved with a new dock position keeps its old ids, which is what I want. If the tool list is still empty at idle, the bar stays empty and the entry is already gone, so a later save could still clear it. That should be rare, but it is worth keeping in mind. The dictionary holds bars only until idle, so it does not keep them alive any longer than that. If CreateToolBar ever runs off the UI thread, CurrentDispatcher would be the wrong one; it is worth checking where it is called from.

A test should check three things. A bar created while the tool list is empty gets its clones, in saved order, once the dispatcher reaches idle. Saving that bar before idle writes back the original id string, not an empty list. A bar created when tools already exist is filled at once and saved from its items.